The HR workflow process class hides failures. When the approve path runs the business stored procedure, any error it reports is ignored and the caller is told "0000" anyway. The reject, recede-restart, abort and delete entry points take the result code by value, so the caller never sees the code they set. A failed multi-user existence check on the master record does not stop validation. The duplicate-record checks also miss records dated on the last day of the range. I want errors to reach the caller, and I want the range checks to include their end date.

In the approve branch, the method calls Business2BPM and then unconditionally sets RCode to "0000". Business2BPM is void. It writes an operation log, builds the parameter list, and calls DataSource.RunProc("HR_BMP_Business2BPM", pl) without keeping a result. Then it calls Reset(TaskID). Whatever the procedure reports, whether a thrown error or a failure row, is lost. The workflow engine believes the business step succeeded even when the HR data was not written.

I'll make Business2BPM return a ReturnCode. It will run the procedure through the RunProc overload that fills a DataTable, and it will pass that table through PublicFunction.Data2Code(dt, ref rc) so a code and message the procedure selects become part of rc. Reset still runs afterwards as it does now, and the method returns rc. In the approve branch I'll check rc.Code < 0, copy the code and Summary into RCode and RMsg, and return before "0000" is set. I'm choosing not to throw, because the method already talks to its caller through RCode and RMsg, and the other branches use that same channel. Reset running on the failure path is worth a second look, but it is not part of this fix.

Rejected, RecedeRestart, Abort and TaskDelete declare RMsg as ref but RCode as a plain string. Any assignment to RCode inside them only changes a local copy. The approve method's RCode is evidently visible to its caller, so these four are inconsistent. I'll make RCode a ref parameter in all four. That changes their signatures. Every call site has to pass ref RCode, and if they are invoked through an interface, a delegate or reflection with a fixed parameter shape, that binding needs checking too. I still need to find those callers.

The master validation calls CheckMoreUserIsExists(MasterUserID, MasterUserAccount) and discards its result. It then goes on to the date overlap checks for users that may not exist. I'll capture the result into rc and return it when rc.Code < 0, matching how the surrounding validation code already reports through a returned ReturnCode.

The overlap checks build SQL fragments of the form A.CheckDate < End AND A.CheckDate >= Begin AND A.TaskID <> current. This happens in three places: the detail check using DetailUserAccount, the master check using @Accounts via f_splitstr, and the second detail check using DetailuserAccount. The strict less-than means an existing record dated exactly on the end date is not treated as a conflict. The lower bound, however, is inclusive. I'll change the upper bound to <= in all three so both ends are inclusive. This only behaves as intended if CheckDate and the end values compare as plain dates. If either carries a time part, the inclusive bound behaves differently, so I should confirm how the end-date variables are formatted before they are concatenated.

Tests should cover the following. The approve path must return the procedure's negative code and message instead of "0000". The four entry points must return a changed RCode to their caller. Validation must stop with the CheckMoreUserIsExists error when a user is missing. A record whose CheckDate equals the end date of a new request's range must be reported as a duplicate, and one dated the day after must not.